The drawing-frame and page-division code is hard to follow because several central names say nothing about what they hold. The enum for a page's division mode, the flag that makes a circuit or folder take its drawing frame from the project's root node, the string holding the stored frame reference, the translation table type and the system options base type all carry opaque identifiers. Comments have to explain them again and again. I want these given descriptive names everywhere they are used, so the frame-update, template and export paths can be read and maintained safely. Behaviour must not change.

The frame-update handler here records the old page shape as a PageDivisionData._f347a_ and checks it against the current shape. It reads circ._f2eda_._f348a_ to see whether a stored frame reference exists, and it clears that value when the dialog drops the source. It uses circ._f2eda_._f348b_ to decide whether the frame comes from the root tree node rather than from the circuit. Further down, the translation table passed to the parts-list control is declared as SharedResources._c19f_. The comments around this code already say what these members mean, for example "With _f348b_ set the frame comes from the root node". That tells me the names carry no meaning on their own and the comments are filling the gap.

So the fix is to name them for what they are. The enum becomes DivisionMode. The frame reference string becomes frame_data. The root-inheritance flag becomes inherit. The translation table type becomes LanguageTable, and the options base type used for template selection becomes SystemOptionsBase. I also reword comments that name the old identifiers, so "With _f348b_ set" reads "With inherit set". The same applies to the remark in the template code about the inner test that can never be true.

I could add readable wrapper properties or aliases next to the old members, or only write more comments. Either way two names would stay in circulation, and the opaque one would keep appearing in new code. A plain rename at the definition and every use site keeps one vocabulary. I keep the scope narrow. The _ecf_ member, the _f347b_ field and the _f2eda_/_f2edb_ holders stay as they are for now. Renaming them would mean guessing meanings the surrounding code does not make clear.

Behaviour has to stay identical. The big rebuild condition mixes || and && without parentheses, so the && part binds tighter. I leave the expression's structure exactly as it is and only swap the qualified enum name. The String.IsNullOrEmpty test on the frame reference, the inherit-plus-node check, and the case-insensitive path comparisons also stay untouched. One real risk needs a look: whether any of these fields are written to or read from project files by member name, through XMLInOut or reflection. If they are, the rename could change the persisted format, and the serialization would need explicit names to keep old files loading.

This has to go through every file in one step, or the build breaks. Other places use the same members. The project-level routine that pushes a frame to inheriting circuits and subfolders uses them, and so does RemovePartReferenceCircuits. So do the template import loop that calls SetDrawingFrameComponents, the dialog that updates circuits after a frame file changes, and the export loops that declare a translation table per circuit. The template options call that passes ProjectTemplates needs the new options type name. I'll have to search the whole solution for each old identifier, including comments.

The first check is that the solution compiles with no old names left. After that, tests should pin down the unchanged behaviour in a few cases. The frame should not rebuild when the source path changes only in letter case. A circuit with inherit set should use the root node's source. Pagination should be copied, offset by the frame origin, only when the division mode is _ecf_. The layer-0 components should be removed when there is neither a new source nor a stored frame reference. Finally, saving and reloading a project that has an inheriting circuit and stored frame data should round-trip unchanged.